The parsing lambdas that turn a remote reply into per-tag sample lists use misleading names. The dictionary selectors call a split pair `line`, and the parsed timestamp is called `key`. Rename them so the code says what each value is, with no change in behaviour.

The query splits each reply line on ':' and, when there are more than two parts, rejoins all but the last, so tag names that contain colons survive. The result is a string array of two parts. The `ToDictionary` selectors then call that array `line`, which shadows what the `let` clause means by `line`. A reader could think `line[0]` is a character of the raw text. Inside the sample lambda, the second field, parsed with `long.Parse(parts[1])`, is named `key`, even though the comments say it is the timestamp and it becomes the tuple's first item. I'll rename these to `pair` and `timestamp`. That is purely cosmetic.

I'm not touching the culture-dependent `double.Parse`, the throw on a malformed number, or the null filter. The comments already note these behaviours, and they are separate concerns. Nothing outside these lambdas refers to the names, so no other edits are needed. Existing parsing tests, if there are any, should pass unchanged. A useful test would feed a tag containing colons and a trailing ';' and check that the dictionary keys and the (timestamp, value) tuples come out the same.